The wrapper automatons, meaning the input-mapped, output-mapped and fully mapped ones, misbehave. Their CurrentState does not follow the wrapped automaton as signals are sent or it is reset. Their ShallowCopy hands back the bare inner automaton, so the copy can no longer be sent mapped inputs or be cast back to the wrapper type. They also have no proper state-preserving copy. Wrappers should report the inner state and copy as wrappers, with their maps intact.

Right now each wrapper just forwards to its inner `fsa`. `Send(Int32)` returns `fsa.Send(input)` and `Reset` calls `fsa.Reset()`. The wrapper's own `CurrentState` is never set, so it stays at whatever the base gives it. `ShallowCopy` returns `fsa.ShallowCopy()`, which is the plain inner automaton and loses the input and output maps. There is also no wrapper-specific `StateCopy` override. The fix is to set `CurrentState = fsa.CurrentState` in the constructor, after every `Send(Int32)`, and after `Reset`. The typed overloads (`Send(TInput)`, `SendAndMap`) then need to go through the wrapper's own `Send(Int32)` rather than calling `fsa` directly, or they would skip that sync. I could try to make `CurrentState` a pass-through to `fsa` instead, but whether the base lets me override it needs a look. Syncing it after each call keeps the base contract unchanged.

Both `ShallowCopy` and `StateCopy` should build a new wrapper around `fsa.ShallowCopy()` or `fsa.StateCopy()` and share the same map instances. The copy should keep the maps because the copies are shallow. In the tests, after sending 1 to the parity automaton, `CurrentState` should be 1 and `StateCopy().Send(0)` should return 1. For the mapped wrappers, casting `ShallowCopy()` and `StateCopy()` back to the wrapper type must work, and mapped sends must give the expected parity words.